Hearing aids can be unpaired before the session is open. At that point the session's bonded devices can't be read, so the check against the cached devices fails and wrongly triggers an unpair. Pairings should be left untouched until a session exists, so users don't lose working bonds at startup.

Today `ShouldUnpairHearingAidsAsync` returns true when Bluetooth permission is granted and `_pairingManager.AnyBleConnectedDevicesMatchCached()` reports no match. Before the session is open, the bonded devices can't be read yet. The match check therefore probably comes back false for lack of data rather than because the devices really differ, and that counts as a reason to unpair. Bonds now live in the phone's data folder, which the medium service is given, so they persist and become readable once a session is established. I'll add a guard on `_sessionStateTracker.CurrentState.SessionId`: when it is null, empty or whitespace, the method returns false. The permission check stays first. The guard sits before the pairing-manager call, so no device query happens without a session.

I could push this into `AnyBleConnectedDevicesMatchCached` instead. But "no session" is not the same as "no match", and the facade is where the unpair decision is made, so the guard belongs there. I'll update the doc comment to match. Tests should pin down three cases. With permission but an empty or whitespace `SessionId`, the method returns false and the pairing manager is not called. With a session ID, behaviour is as before. Without permission, it still returns false.